Points build up too slowly during a run: over a second of play the counter gains about 50 instead of the expected 60, and doubled points fall short in the same way. Pressing Escape just as the crawfish dies should pause the game, and resuming should still record the run's end exactly once.

Over a "wait 60" the run test currently accepts a points gain of 49 to 51, and the power-up test accepts 98 to 102 with double points. Both point to accrual probably tied to a fixed step rather than to the frames the game runs at. I want a gain of 59 to 61 per 60 frames, and 118 to 122 when doubled. Scaling a constant would only hide the mismatch, so the accrual itself should follow elapsed time.

Death is the other gap. The test only hits the crawfish for 100 and waits, so pausing mid-death is never exercised. Now Escape and "click resume" come between the hit and the wait. The run stats must still come out as runsCount 1, collectibleCount 1, goldHighscore 6, pointsCount equal to points minus 1000, and pointsHighscore equal to points. Pausing must neither skip the end-of-run save nor run it twice, and I still need to check where that save is triggered.